When a resource building is harvested in the village, the player's total goes up, but nothing shows at the building itself. The player gets no feedback for the tap and cannot tell which building gave what, or how much. Each harvest should show its resource and amount floating up from the building that produced it, the same way other overlays sit over buildings on the world view. The display must stop when the building's view goes away, so that later harvests do not try to draw over a view that no longer exists.

Today BuildingViewComponent keeps several overlays over its building: the work overlay from start to finish, the upgrade overlay, an outpost's guard and a lab's progress. Nothing in it listens to harvesting. ResourceHarvestEntity records lastHarvestTime and calls Owner.OnResourceGained, and no view can hook into that. So the component itself needs a way to report each harvest. I am giving it a Harvested event that carries the ResourceType and the amount. It fires right after OnResourceGained.

In the view, I look up the ResourceHarvestEntity next to the EntityBuilding lookup and subscribe there. On teardown I unsubscribe and null the field, just as building.WorkFinished is dropped. Without that, a released view would keep spawning overlays. I do not put the floating label into the overlays list, because that list is destroyed when the view is torn down, and a harvest label should probably live out its short animation by itself. Each harvest gets a fresh instance. I load the prefab through ResourceLoader and add it with WorldView.Current.AddOverlayUiPrefab, which is the same route SpeechBubble now takes. Then I hand it the entity, type and amount through AnimateFor.

The edge cases fail quietly. If the prefab is missing, or no world is on screen, no overlay is made and the harvest still counts. A building with no harvest component never subscribes. A test should check three things. First, a harvest raises Harvested once, with the component's ResourceType and the amount passed in. Second, the event fires after the owner is credited. Third, after the view is torn down, a further harvest spawns no overlay and raises no error.